The ProductStatus service can only fetch full result sets. It cannot return one page of results for a query. Callers working with large lists need paged retrieval that behaves the same way as the other entity services, which are gaining this capability at the same time.

Today the ProductStatus service builds full lists, such as the productList it returns. It has nothing that takes a PagedRdbQuery. The other entity services (Color, OrderType, ProductType, InvGroup, FillRequest and more) are each getting a paged counterpart with one shape. It checks PmUtilities.IsConnected, logs "Persistence Manager is not connected!" and returns an empty EntityList when the check fails. Otherwise it delegates to PmUtilities.GetPages<T>, and on any exception it logs through logger.LogException and returns an empty list. I follow that pattern for ProductStatus so that callers can treat every service the same way. I am not inventing a ProductStatus-specific paging scheme.

One edge case is that callers cannot tell "not connected" or "query threw" apart from "no rows", because all three give an empty list. That matches the sibling services. Any interface or caller that expects this method still needs a look. A test should pin down three cases: an empty list when disconnected, an empty list with a logged exception when GetPages throws, and the paged results on success.